Starting USB monitoring gives the caller nothing to await. The device monitoring work can't be observed: the caller can't tell when it ends, and faults are lost. The start call should return a task covering the ongoing monitoring so callers can await it and see its outcome.

Today StartMonitoringAsync is void despite its name. It creates a fresh CancellationTokenSource in cts, sets up the platform watchers (the Windows branch is guarded by RuntimeInformation.IsOSPlatform), and runs OnUsbDeviceInserted once with null event args so a device plugged in earlier is still found. Then it returns, and the caller holds no handle on the monitoring. Any ongoing device work is probably started elsewhere or not at all. An exception there would go nowhere.

I'll make the method return Task and end it by returning MonitorDeviceAsync(), so the caller gets the live monitoring task. I'm keeping the synchronous setup ahead of that call on purpose, so watchers and the initial check happen before monitoring begins. The alternative is to keep void and fire-and-forget inside, but that just moves the unobserved-task problem somewhere else. Every caller needs a look: each should await or hold the task rather than drop it. I also need to check that MonitorDeviceAsync uses cts and ends when it is cancelled. A test should confirm the returned task completes once cts is cancelled and that faults surface through it.